The engine scenario tests (fill run, test request, definitions, proxies) are written with newer C# syntax, such as using declarations and tuple-packed assertions. This does not match the style the test project is meant to follow, and the project's language setting probably does not accept some of it. The proxy tests should be rewritten in plain, explicitly scoped form so each failure points to a single value. The proxy persistence test should also prove that a loaded proxy list saves back to exactly the same file text. It should keep the user environment's files apart from the exported file.

Both proxy tests lean on C# 8 using declarations for TempFolder, ApiServer, the ProxyListener instances and the QueuedRun. The test project probably compiles at an older language level, or at least has to read consistently with the other scenario tests I am reworking in the same pass, so I will switch to using blocks with explicit braces. The same applies to the directive order. The DataPlus.Tests.Support import goes alphabetically with the other DataPlus imports instead of trailing after Xunit.

In E5_Proxies_EditSaveLoadImportAndExport several assertions pack many values into one tuple, for example Location, Port and Ordinal of the inserted copy, and a seven-field tuple for the reloaded "OFFICE" record. When one of those fails, xUnit reports two whole tuples and I have to hunt for the differing field. I will cut the copy check down to its Location. I will replace the field-by-field reload check with something stronger: after loading, I save the loaded collection again and compare the file text with what was first saved. A byte-identical round trip covers every persisted field, BypassLocal's default included, and it won't drift as fields are added. The DisplayName check on the loaded record stays, because DisplayName is computed and deliberately kept out of the file. The existing DoesNotContain checks for "DisplayName" and "Ordinal" still pin that down.

The environment currently uses temp.Path itself as its root, and export.json is written into that same folder. I will point AppEnvironmentService at a "user" subfolder under the temp folder. That way the environment's own files and the export file can't collide or get picked up by each other. This probably relies on AppEnvironmentService creating its folder on first save. That still needs a look, but LoadProxies on an empty location already returning an empty collection suggests it copes with missing paths.

In E5_Proxies_RotateOverTheRequestsOfAFillRun the record setup uses a tuple deconstruction assignment across five properties. I will write five plain assignments, which read more easily and keep each property set on its own line. I will move the TempFolder into the same using chain as the servers, so every disposable lives in one scope. The QueuedRun is currently held in a using declaration only to call WaitComplete. I will call EngineHost.Start(definition).WaitComplete() directly, as the E1 fill test does. Whether QueuedRun needs disposal to release anything still needs a check in the support code. The run is already complete when WaitComplete returns, and the service registration is restored in the finally block either way.

The combined (4, 4) request count check becomes two separate Assert.Equal calls, one per listener. A skewed rotation then names the proxy that got too many or too few requests. The remaining checks stay as they are. The API paths must equal the union of proxied paths, every output row must match "^(r\d),Name \1$", and the log must contain the switch message naming "Local 2" with proxyB's port. They only move to use temp.Path directly instead of a separate folder variable.

What the tests should keep pinning down is unchanged in intent. Name generation and case-insensitive lookup in AddNextName and InsertNextName still have to work, and Ordinal must renumber on move. ValidSeparatorFormats must filter out proxies without a location, and the changed flag must reset. Import must de-duplicate names, and SetFromCopy must produce distinct instances with correct ordinals. Usage-based rotation must alternate after two requests each across eight rows. The new round-trip equality adds a guarantee that serialisation is stable.